Several test classes each keep their own copy of the same input scripts: starting a new game, saving through the options view, tapping the Use button, dragging one UI object onto another, and picking out the last printed save. One class even calls the Use tap something else. When the game's menus or button names change, every copy has to be found and fixed by hand, and they can quietly drift apart. These shared steps should be defined once and used by every test class, with no change in what the tests do.

This class has private copies of the Save and Use scripts, a Drag helper that presses one object and releases on another, and LastSave, which just takes the last of Saves(output). The loot-box test also spells out the new-game sequence inline rather than naming it. The other test classes repeat the same arrays word for word, and one of them calls the Use tap UseBoat. GameProcess already holds Saves as a static helper and is the type the process-based tests go through to run the game, so it is the natural single home for these scripts.

I move only what is truly identical everywhere. Continue stays local because one class adds "key Space" and "wait 1" to it. LookDown stays local because the copies use different mouse coordinates, and the Craft helper belongs to this class alone. NewGame, Save and Use become public static arrays on GameProcess, and Drag and LastSave become public static methods beside Saves. Here I drop the private copies and point the loot-box test at NewGame. The unqualified calls to Use, Save, Drag and LastSave that remain here should then bind to the GameProcess members. The old LastSave already called Saves without qualification, so the file probably imports GameProcess statically, but I still need to check that. The other classes need the same cleanup, which includes renaming UseBoat to Use, replacing the inline new-game sequence in the world setup with GameProcess.NewGame, and qualifying the NewGame calls in the multiplayer instances.

Nothing in the behaviour should change, because each shared script matches the copies it replaces exactly. The check is that the whole test suite compiles with no leftover private members shadowing or clashing with the shared ones, and that the existing tests pass as before, especially the loot-box and boat-travel tests, whose scripts now go through the shared names.